After a pedigree file is loaded, the progeny lists built for each parent can come out wrong, so a parent may show the wrong offspring and the tier layout that depends on them suffers. Each parent's list should hold exactly its own offspring.

FillProgeny builds an nextra array and orders it with a shell-style sort. In the pass over i from 1 to Limit, whenever nextra(i) is greater than nextra(i + Noffset), it swaps the two through the scratch variable temp. temp is one of the routine-level Longs, declared together with N and k. As far as I can tell, temp probably also carries a value elsewhere in FillProgeny that is needed after the sort runs. If so, every swap clobbers it and the later progeny bookkeeping goes astray. I should confirm that by reading the rest of the routine.

The least risky fix is to give the swap its own variable, hold, declared on the same line, and leave every other use of temp alone. Reworking the sort itself would touch more code than the bug calls for. A test should load a known pedigree and check that one sire's progeny list is exactly its children, in any order. It should also check that every animal with a parent sits on a lower tier than that parent, and that animals with no parents stay on tier 0.